Orders cannot show their occurrences yet. I want an order view that lists the accumulated occurrences per offered article, with the rooms of the selected one below it. I also want a dialog for picking the agreement occurrences the order can still take. The article occurrence window must be creatable directly from code for these screens.

Today PurchaseArticleOccurrenceWindow carries the occurrence-in-room link and the last changed item, but it has no constructor of its own. The new order screens need to instantiate it directly: the choose dialog and, probably, the order and agreement article lists built on it. The room-list sibling PurchaseOccurrenceInRoomWindow is getting an (oOwner, oProject, oListType) constructor that calls the base with owner and project and stores oListType. I'll mirror that here. The difference is that callers pass five arguments: owner, project, a caption, an option and the list type. The two middle ones are NIL, "" or false everywhere, and nothing here reads them. I'll accept them so every call has the same shape, document them as unread, and forward only owner and project to the base.

The dialog passes null for oListType, so the field must tolerate null. The code that reads oListType still needs a look to confirm it copes with null. A test should build the window with NIL middle arguments and a null list type, and check that the list type is stored unchanged.